The test fixture builders cover many mini-games but not the flies of level 24, the sliding blocks of 26, the balloon of 43/45, the masonry of 48, the side-view cave of 50, the dolly of 60, the GPS maze of 13 or the paper folding of 37. Without a scene for each, their journeys cannot run headless, so regressions there go unnoticed. I want each of these levels buildable in a test with the objects, colliders, click wiring and game data its mini-game expects. The flies and sliding-blocks journeys need them first.

The fixture file already builds level scenes through LevelScene helpers such as LImg, LocDet, Zoom, Own, Piece and MiniGame, plus generic Go, SpriteGo, MgMany and MgGos. The existing builders end by returning the configured mini-game component, for example the CCTV one that re-entry tests rebuild with Reenter. None of them covers the levels I need. So each journey test has nowhere to get a scene whose serialized fields are filled. Without those fields the mini-game code would probably throw null references as soon as it starts.

I follow the same pattern for each new builder. I create the level images, details and inventory objects the mini-game looks up by name, then call MiniGame, then fill its fields directly. In a real scene the editor does that wiring. Here, for example, the fly's SplineController end event goes to PathCompleted and its Clickable to FlyCaught. Each block's Clickable press and release go to OMDown with its index and to OMUp. The balloon wheel's press goes to WheelPressed, and the dolly TABLE detail's press to MouseDown. I could drive these through fake input hitting the game's own wiring, but that wiring lives in prefabs, so registering listeners on Clickable is the only way to reproduce it.

Geometry matters where the game reads colliders and positions. Each block's BoxCollider2D is sized from a width/height table in units of 100 less 10 and offset so the shape hangs down-right from the pivot. That lets the slide test press at the collider centre and see blocks stop on each other. The block board sits at (-1000, 400) and the paper at (-531, 300) so they land on screen. The cave needs a floor on the Floors layer, trigger boxes for key, lock and exit, a locked door, a switch wired to door 0, three doors high up, three boxes and an empty Lifts array. The mini-game cameras get a culling mask of 0 so they draw nothing in tests. The speech bubble and box helpers stay private to keep the builders short.

The GPS level reads Resources gamedata/Maze, so I write one. The layout is 252 by 252 bits with rows stored bottom to top and the least significant bit first, as game.md 5.1 describes. That makes 7938 bytes, written under DataDir into a Resources folder that becomes Resources.root. The maze holds a street north from the start (131, 102), a loop back to the junction at (131, 90), and a route east to (214, 90) and south to the goal (214, 194). That gives the test a dead-end-free detour and a single way to win. I need to check that BitArray.CopyTo packs the low bit first, which I believe it does.

Three edge cases need care. Gps only creates AMICE when the scene lacks one, and it points level.AMICE at it. The dolly sets ALD and ALI above the frame's bar so the table detail is reachable. The paper's axis-button templates go under an inactive holder so clones start from something that behaves like a prefab.

Other files change with this. The pinch and touch helpers need to move somewhere shared, because the J34 and J36 zoom tests use them. The CCTV re-entry assertion should also be split so the re-entry happens first and the check on lastwonmouse follows. The J63 test should pin down that an unhit fly goes inactive without activating FLY01, that caught flies persist across Reenter, and that the fifth uses up FLYNET and finishes level 24. J64 should pin down that a block refuses to move across its axis or through neighbours.